The ZwRibbonControls sources pull in many namespaces they never use, such as RibbonPP, EvnoTec.Controls, the ZaldeLix Runtime, Geometry, EditorInput, LayerManager and PropertyPaletteSystem, and UCWindow.WndHelper. This hides each file's real dependencies and makes reorganising the CuiRibbon code harder. The imports should list only what each file uses.

This file imports RibbonPP, EvnoTec.Controls, EvnoTec.ZaldeLix.Runtime, LayerManager, PropertyPaletteSystem, ExtensionMaps, Geometry, EditorInput and UCWindow.WndHelper. From what I can tell, nothing in it relies on them. What it needs is EvnoTec.Controls.ZwRibbon, ApplicationServices, DatabaseServices, the interop and threading namespaces, ZwRibbonBase, CppInteropWrapper and ZwRibbonSupport, so those stay. The same stale imports sit in the sibling ribbon files, and I'm cleaning them up as part of splitting CuiRibbon. That split also drops the static hatch and underlay button fields and the HatchNet, DgnNet and MtextNet fields from one partial and adds a shared ComboBoxBase.

The risk is that an import is doing hidden work. It might resolve an extension method, or settle a name that exists in two namespaces, like Registry or RibbonTab. In that case removing it either breaks the build or silently binds the name to a different type. The compiler is the real check here. A clean build of the project, with no new ambiguity errors and no types resolving differently, is what should confirm the cleanup.